When a shipping list carries several package numbers for one order, the report reflects only whichever number was processed last. A failure for an earlier number gets overwritten by a later success, so the order shows as received with "OK" even though some of its packages were rejected. Repeated or trailing spaces in the number field also yield empty package numbers. Separately, any exception during export is swallowed and the method still reports success. A failed package must stay visible on its order, and unexpected errors must surface to the caller.

Right now each list's `Numer` is split on single spaces, and `createPackageManual` is called once per piece. For every response, the loop finds the first `_raport` entry with the matching `OrderId` and overwrites `Msg` and `Odebrano`. A null response or a non-"SUCCESS" status marks it failed. A success sets "OK" and true, which wipes out any earlier failure for the same order. The plain split also turns double spaces, or spaces at either end, into empty strings, and each empty string is probably sent as a bogus package number. Finally, the catch block is empty and the method falls through to `return true`.

I'll split with `RemoveEmptyEntries` so only real numbers are sent. I'll also keep a per-list flag, reset for each list `x`, that is set whenever a response is null or a failure. A success writes "OK" only while that flag is clear. I prefer this to gathering all results and deciding at the end, because it leaves the loop's structure as it is, and the last failing message stays on the entry. One gap remains: the flag is scoped to one list, so two separate lists sharing an `OrderId` could still see the second list's success overwrite the first list's failure. I should check whether that case really happens. In the catch, I'll store the exception's message in `ErrMsg` and return false. Callers that relied on this method always returning true need a look, so they handle false properly.

Tests should cover these cases:
- failure then success for one order leaves `Odebrano` false with the failure message;
- success then failure ends failed;
- all successes give "OK";
- extra spaces produce no empty calls;
- a thrown exception returns false with `ErrMsg` set.